In the camera enumeration error path, the code reporting a failed device read to the PnP event listener stores the event identifier in a one-off local variable before passing it on. The handler should read more directly, with no change in what gets reported or logged.

When camera enumeration throws, the catch block builds strMessage from the exception's type name and message and logs it at LogLevel.Error. If m_NcPnpEventListener is not null, it then assigns NcDeviceDriverPnPEventIdentifier.TerminateEvent to a local named ev. That local is used exactly once, as the second argument to PnPEventProcessed, and the loop then continues. The variable adds nothing. Its name is less clear than the enum member.

I'll pass the enum value straight into PnPEventProcessed and keep the comment directly above the call. The null check, the log call, the message text and the continue all stay as they are, so behaviour is identical and no other code needs to change. A test only needs to confirm that an enumeration failure still raises TerminateEvent carrying the error string and that enumeration then moves on.